Entities generated from metadata cannot be used where code expects the common base entity contract, because `VALRELIOEntity` does not implement it. Metadata-driven entities should be usable anywhere the base entity interface is expected, with no wrappers or casts through `AbstractEntity`.

Right now `VALRELIOEntity` derives from `AbstractEntity` and implements `IVersionedPropertyAccessorImplementor`, `IPropertyValueEnumerable` and `IMetadataAware`, but not `IBaseEntity`. Callers written against `IBaseEntity` therefore cannot accept the entities that `EntityFactory.CreateEntity` produces, even though those entities are ordinary `VALRELIOEntity` subclasses. The fix is to add `IBaseEntity` to the class's interface list. I prefer that over putting it on `AbstractEntity`, because I have not checked whether every other `AbstractEntity` subclass can meet that contract. I still need to confirm that `IBaseEntity`'s members are already satisfied by `AbstractEntity` or `VALRELIOEntity`, or else implement them here.

Other pieces move alongside this. `IMetadataAware` gets its own interface file. The property-change delegates are relocated. The `BusinessAttribute`/`MetadataRuntimeType` definitions are consolidated, so the attribute on the class has to keep resolving. A test should create "Test.Order" through `EntityFactory` and assert it is a `VALRELIOEntity` and an `IDynamicObject`. It should also check that its type name, runtime class and list type are right. It would be worth adding an assertion that the entity is assignable to `IBaseEntity`.